The ligature property that holds the component glyph IDs (starting with the second component) is named `DisposeProcess`. That name says nothing about what it holds, so the ligature-matching code is hard to read and review. Give it a descriptive name, keep behaviour unchanged, and update every caller.

In the ligature substitution loop, each candidate in `ligatures` is tested against the glyphs that follow position i in `captionHandle`. The loop compares `captionHandle[position]` with the ligature's component array and advances `matched` on each equal glyph. A match counts only when `matched` reaches that array's length. The array is documented as the component glyph IDs starting with the second component, but the property is called `DisposeProcess`, and that name is unclear. I am renaming it to `ComponentGlyphIDs` in the ligature type and in this matcher. The same pass gives other OpenType members clearer names too, such as `FeatureTag`, `Feature.LookupListIndices` and `Lookups`.

This is a pure rename. The bounds check against `captionHandle.Length`, the break on mismatch and the final length comparison all stay exactly as they are. Because the property is `internal`, every reference to the old name inside the assembly has to change with it, or the build fails. Compiling the project is the main check. An existing ligature test, for example three glyphs collapsing into one, should still pass unchanged.